When tiles are laid obliquely on a floor, there is no way to make the layout start from the projection of the floor bases, that is, leaving the floor's own depth out. Users want a bed course setting that turns this on, read from the setting file and off by default. Tile code also needs a way to find an existing direct shape type by its name.

Today BedCourseSetting.Load returns an empty setting when the file is missing. Otherwise it reads only the BedCourse elements under the root into bedCourseLayerList. Nothing in the setting says how an oblique layout should treat the floor's depth. I want an int field, ExcludeFloorDepWhenOblique, read from an optional root attribute named excludeFloorDepWhenOblique. It falls back to 0 when the attribute is absent, so existing setting files behave as before. I'm keeping it as an int rather than a bool to match the 1/0 style the comment describes. When the file is missing, the field keeps its default of 0. The oblique tile code that consumes the flag lives elsewhere and still needs wiring. It probably reads this setting the first time an oblique layout asks for it.

I'm also adding GetDirectShapeTypeByName, which returns the first DirectShapeType with a matching Name or null. It lets callers reuse a type instead of creating duplicates. The null case is theirs to handle. Tests should check two things. A setting file without the attribute gives 0. With the attribute set to 1, an oblique layout measurably starts from the projected floor base.